The document conversion helpers leave things behind. Every Word conversion starts an instance of Word and never shuts it down. When opening or saving fails, the document is left open too. An XPS file stays locked when a page fails to render or the image format is not recognised. The PDF conversion closes its document but leaves the application running. The routine that stacks pages into one PNG never frees its bitmaps. Repeated conversions therefore pile up background processes, locked files and memory. Each conversion should release what it opened, whether it succeeds or fails.

DocToX creates a new Word Application for every call. It opens the source read-only, saves it in the requested format and closes the document. Nothing ever calls Quit on the application, so each conversion leaves a Word process behind. The document Close also runs only on the success path. If Documents.Open or SaveAs throws, neither the document nor the application is released. XpsToX has a similar gap. It closes the XpsDocument only after the page loop finishes. An exception while rendering a page skips that Close, and so does the early return when the extension matches no known encoder. In the PDF routine, pdfdoc.Close() runs but the app object stays alive. In the PNG stacking code, the combined bitmap and the per-page bitmaps in pages are saved and then simply dropped.

For Word, I'll wrap the open and save in try/finally. The interop objects are not IDisposable, so a using block does not apply. I'll initialise doc to null so the finally block can see whether Open succeeded. It closes the document only when doc is non-null, then always quits the application with saveChanges set to false. The existing comment already explains the cast to _Document for Close. Quit needs the same treatment: I'll cast app to _Application so the call binds to the Quit method and not to the event of the same name. I'll update the comment to cover both.

For XPS, the XpsDocument is IDisposable, so a using block would also work. I'll keep the explicit xpsDoc.Close() the code already uses and move it into a finally around the whole body. That covers the encoder-null return inside the loop, which still returns on the first page as before. It also covers any failure from GetFixedDocumentSequence, GetPage or the encoder. Building the encoder outside the loop would be tidier, but that changes behaviour I don't need to touch here. The body is only re-indented.

The PDF routine needs one more call: app.Exit() right after pdfdoc.Close(). In the stacking code, I'll dispose stack after the Save to PNG, then loop over pages and dispose each Bitmap. I'm only adding cleanup on the normal path there, placed after the last use of each bitmap so nothing is disposed while still in use.

One edge case is Open throwing in Word: doc stays null, so Close is skipped but Quit still runs. Another is a conversion that reaches SaveAs and fails: the document is closed without saving and Word quits. With an unknown XPS format, nothing is written and the file is released. I should still check the other callers of these helpers, since probably nothing else holds a reference to the Word application or expects it to stay open afterwards.

Tests for the Office and PDF paths depend on those applications being installed, so they are probably awkward in the test suite. The XPS path is easier to pin down. After XpsToPng runs on a sample file, the source should be deletable or openable for writing, which shows the document was closed. If a failing case can be driven, such as an unreadable page, the same check should hold after the exception. For Word, a test where one is available could count Word processes before and after a conversion, including one given a missing source file, and expect no increase.